Opening the level map never shows the plain interstitial ad. CheckAndDisplayAd in VideoAdsCounter is empty, so SocialManager's adFrequency setting does nothing. Every adFrequency-th opening of the map, when the network is available, should show the plain ad, which grants nothing. A test should guard this.

Today CheckAndDisplayAd is an empty body, so the counter never moves and no ad is ever requested, whatever adFrequency says. I want it to bump count on each call. Once count reaches SocialManager.instance.adFrequency and IsNetAvailable() is true, it resets count to zero and calls UnityAds.Instance.ShowAd(). That is the plain ad, not a rewarded one, because this opening grants the player nothing. The reset goes only inside the shown branch. If the net is down, the count stays at or above the threshold, so the ad comes on the next opening that has a connection. Because I use >= and not ==, that retry works.

For the test, the count is probably static and carries over from earlier tests. So the test can't assume the first ad lands on opening adFrequency. Instead I subscribe to Engine.Logged and open and close the map with PlayButton and LevelListBackButton. I note the openings at which an "[Ads] show" line appears and assert that the gap between the first two equals adFrequency. A cap on the loop keeps it from running forever, and I unsubscribe afterwards.